For months January to June, the sales revenue report computes the 3-month and 6-month moving averages incorrectly whenever the window reaches back into the previous year. Last year's December either lands in the wrong average or is missed entirely. In April, for example, December should count toward the 6-month average but not the 3-month one. The percentages against those averages should then come out right.

In SelectDoanhThuThang, each revenue row is matched to a window by its month number. thang3MA is set to thang - 3 and wrapped to 12 + thang3MA when it is zero or less. thang6MA is simply iMonth, which I can't read as a real six-month lower bound. Revenue months are used as raw 1 to 12 values, so a December row compared against April's bounds is treated as if it came after April, not as four months earlier. The wrap on thang3MA only adds to the confusion, because the two sides of the comparison no longer share a scale.

Wrapping the window bounds can't express a window that spans two years. I would rather move the revenue month onto a continuous scale: any thangRevenue greater than thang belongs to last year, so I subtract 12 from it. The bounds then become plain thang - 3 and thang - 6, negatives allowed, and the wrap goes away. This assumes the revenue rows passed in already include the trailing months of the prior year. That, along with the exact comparisons against thang3MA and thang6MA, still needs a look. The test should use April with December, February and April sales and a target. It should pin ThisMonth, P3MA and P6MA with their percentages, showing that December counts only in the 6-month window.